When macro code calls the cancel check in a tight loop and no timer is running, pressing Esc is never detected, so the loop cannot be interrupted. Cancel checks made that often should still notice the key about every 0.1 seconds and raise error 18.

IsCanceledInner1 throttles the real check in IsCanceledInner2. If fewer than 1,000,000 ticks (0.1 seconds) have passed since lastCheckedTicks, it returns false. The throttle test sits inside the try, and the finally updates lastCheckedTicks even on that early return. So every skipped call pushes the window forward. When calls come faster than 0.1 seconds apart, the gap never reaches the limit and IsCanceledInner2 never runs. Without a timer to drive the check some other way, a busy loop cannot be cancelled at all.

I am moving the throttle test ahead of the try. A skipped call then returns without running the finally, and lastCheckedTicks moves only when a real check happens. That gives a steady check about every 0.1 seconds. I am not dropping the throttle, because the real check is probably costly. The comment has to say that the timestamp is now updated only when the check is made. The test should start a loop of CheckCanceled with no procedure registered, so no timer runs. It should hold Escape as the loop starts and expect error 18 before the loop ends.